When the launcher starts and the local server cannot be started, for example because the required interpreter is missing, the user sees a "Sesi Required" message. After that the app still tries to open the studio window, and then it sits in the message loop forever with nothing to show. It should explain the problem, open no browser window, and end cleanly. A test should cover this.

Right now the StudioApplicationContext constructor calls StartNodeServer and then always calls OpenStudio(null, null). If the server fails to start, Exit has already run by that point, so a browser still gets launched against a server that isn't there. After the constructor returns, Main hands the context to Application.Run. That context has already exited, so Run probably waits for it forever. I'll add an internal IsRunning property based on trayIcon.Visible, which is false once Exit has run. The constructor will call OpenStudio only when IsRunning is true, and Main will skip Application.Run when it is false. I'm reusing the tray icon's visibility on purpose. Adding a separate flag would mean keeping it in step with every path through Exit, whereas the icon already records that state.

The test needs a small fix. Under Mono, Main's named Mutex "SesiStudioTrayMutex" is still owned by the test thread after the call returns, so the test's Main helper will open the mutex and release it. The new test sets PATH so no interpreter can be found. It runs a WinForms timer that records the title of any open form and closes it, so the message box doesn't block. Then it asserts that "Sesi Required" was shown and that Browsers() is empty.